In the SD1 device text control, a few locals have terse, meaningless names: `col` and `b` when applying the definition's background colour, and `num` when checking typed numeric input. They make the code harder to read and review. Give them descriptive names without changing any behaviour.

Two places use names that say nothing. When `Definition.Background` is non-empty, the background setter creates a `BrushConverter` called `col`, turns the string into a `Brush` called `b`, and assigns it to `Text.Background`. The input check inserts the typed text at `caretIndex`, parses the result with `long.TryParse` into `num`, and then branches on whether that value is zero, looking for a minus sign. `col` suggests a colour rather than a converter, and `num` hides that it is the value the field would hold after the keystroke.

I am renaming them to `brushConverter`, `background` and `newValue`. This is purely local and needs nothing outside the methods. I am not folding the brush steps into one expression or moving the converter into a field. Keeping the structure keeps the change easy to verify as behaviour-neutral. Existing tests of input validation and background colouring should still pass unchanged, and no new test is needed.